The object type designer no longer compiles against the current Oracle.Management.Omo object model. That library has renamed several enum members the designer uses: the AUTHID default, the database version constant for 8i, the kind and visibility of the default method, and the schema object type for a type body. The designer should build against the library as it is now. It should also keep behaving as before: the same default AUTHID, the same 9i-and-later gating of AUTHID, INSTANTIABLE and FINAL, the same default method, and the same replace prompt when a type body name is already taken.

The designer refers to the object model's enums by their old member names. These are AuthID.CURRENT_USER as the default of the AUTHID column, DatabaseVersion.Oracle8i in the version gate, MethodType.MEMBER and ObjectMethodType.FUNCTION on the default method, and SchemaObjectType.TYPE_BODY in the existence check after ORA-00955. The library now exposes AuthID.CurrentUser, DatabaseVersion.Ora8i, SchemaObjectType.ObjectTypeBody, and for methods the members MethodType.Procedure and ObjectMethodType.Public. The old names no longer resolve. Other files in the project move to the new names at the same time, such as BufferPool.Default and ObjectState.InDatabase, so this is one sweep. It is not a local patch, and keeping aliases or a shim around the old names would only delay the same work.

Most of these substitutions are plain renames with the same meaning. The version gate keeps its strict greater-than comparison on the int values, so the point where 8i and older skip AUTHID, INSTANTIABLE and FINAL depends on Ora8i having the same ordinal position Oracle8i had. I still need to confirm that in the library. WritePropertiesToOmoObject unboxes the AUTHID cell straight to AuthID, and the column stays typed as AuthID, so the new default value has to be a real AuthID member. It is. The method pair is the one I am least sure about. The default method has been a member function, and I need to check in the library that Procedure and Public together really produce that. Otherwise the generated spec changes silently.

Tests should check three things. First, creating a type on a 9i-or-later connection emits AUTHID CURRENT_USER by default, and on 8i omits the clause. Second, the generated default method matches what was produced before. Third, hitting error 955 on a type body still finds the existing body and raises the replace prompt.